Several UI test classes in the Capture test project each carry their own private copy of the same menu-driving code. That code finds a top-level menu by its text, runs the command update pass, and picks the item whose title matches once '&' is stripped. Many of them also write a blank test image with an ad-hoc Bitmap/Save block. These copies have started to drift, and every new test adds another one. I want the tests to use one shared way to reach and click main-menu items and one shared way to create a plain test image. No test's behaviour or assertions should change.

In this test class the Open helper builds a 300×200 Bitmap and saves it as PNG through System.Drawing.Imaging. Item looks up the top-level ToolStripMenuItem by exact text, calls Command.UpdateItems on its drop-down, and matches the child by its text with '&' removed. Click wraps Item(...).PerformClick() in UiTestHelper.OnUi. The Import Profile test can't block on the click, because the click opens a modal dialog, so it calls editor.BeginInvoke around Item directly. The spell-check tests hold an almost identical Item. The grid tests rebuild the first half of it inline. The package tests have their own ClickOn for dialog buttons. The batch test repeats the bitmap-saving block.

None of this is broken. It is duplication, though, and the copies already differ. The grid code matches "Grid" by exact text, while the others strip '&'. Any fix to how menus get updated would have to be made in every copy. I'll pull the behaviour onto classes that every UI test already depends on. MainWindowTests already owns Start and Exit for the main window, so it is the natural home for Item, Click and a non-blocking ClickLater that returns the IAsyncResult. LicenseStartTests will expose the dialog-button Click that the package tests now use in place of ClickOn. UiTestHelper gets SavePlainImage(path, width, height, color), which returns the path so the call fits on the line that declares path.

I could make a shared base class for the test classes instead. xunit fixtures and the existing static helpers make static members simpler, though, and they don't affect how tests are collected. This test class keeps its own private Overlay and UndoRedo, because those are specific to capture overlays.

Edge cases follow. ClickLater has to keep the old semantics: it must post the click to the UI thread and not wait for it, otherwise the Import Profile test deadlocks waiting for a dialog that it would itself be blocking. Item must still run the update pass before it searches, because disabled or hidden Undo/Redo entries only show their current state after that pass. The spell-check tests call Item from inside an OnUi block, so the shared Item must not marshal to the UI thread itself. Only Click and ClickLater should do that. For GridItem, the shared Item matches on the text with '&' removed rather than the exact text, which should still find "Grid". I'll check that no other View item has a similar title.

The image helper now fills a colour. These tests pass Color.White, while the old code saved an unfilled bitmap, which is probably transparent black. Nothing here reads pixel values, but I'll check the other users of these files before relying on that. The batch test writes b.jpg with PNG content, exactly as before. The sizes stay as they were: 300×200 and 40×30. Once no Imaging types remain, the System.Drawing.Imaging usings can go. System.Drawing stays for Color. I also need to confirm that System.Windows.Forms and the Command import are still needed where GridItem and the spell-check list use them.

The check is that the suite behaves exactly as before. Undo/redo on overlay XML still round-trips through the Edit menu. Inserting a layer still switches pane.Shapes.XmlSource between Layer and ImageOverlay. Import Profile still opens its dialog without hanging, and Save still writes the .props file. The spell-check and grid tests still find their items. Any failure to find a menu item other than a Grid submenu entry would point at the shared lookup, which is now the only place to fix it.